In the host setup code, the comment about nudges that bring a player back ("a day, then three days after leaving") is in the wrong place. It sits above the task list's event-tab setting, so it describes the wrong line, and the notification controller's nudge-interval setting has no comment of its own. Move the comment to the setting it describes. Separately, one long comment about the bottom HUD's sliding parts runs past the usual line width and should be rewrapped.

In the block that fills the `settings` dictionary, the comment about nudges bringing a player back sits right above another comment, the one for the task list's event tab. It is separated from `settings["KrakenLocalNotificationController"]`, which sets `nudgeIntervalsInDays` to 1 and 3 days. That setting is the thing the comment explains. As it stands, someone reading from the top sees two comments stacked on the `TaskListDialogController` line, and the notification setting has none. The settings were probably reordered at some point and the comment was left behind.

The fix is to move that one comment so it sits directly above the `KrakenLocalNotificationController` entry, after the `TopHudController` meter setting. I could instead rewrite the comment to name the controller so its position doesn't matter. But the other comments here each sit immediately above the lines they explain, so I'll keep that pattern. The wording stays the same, since "a day, then three days" still matches `new[] { 1f, 3f }`.

While I'm in this file, the `BottomHudController` comment in the component table runs over the width the surrounding lines keep to. I'll rewrap it over two lines without changing its words. Neither edit touches any code: the dictionary contents, the order of the settings assignments and the nudge values all stay as they are. So there is no behaviour for a test to pin down, and the only check is that the project still builds.